The jQuery include writer keeps a boolean named `doit` that decides whether the jQuery UI script and the theme stylesheet get written. The name says nothing about what it controls, so it needs a clearer name. Output must stay exactly the same.

Today one local boolean, `doit`, is reused twice in this method. First it holds whether SupportLevel equals JQuerySupportLevel.BaseAndUI, which gates writing the jQuery UI script. Later it holds whether JQueryThemeName is non-null, which gates writing the theme stylesheet. "doit" does not say what is being done, so a reader has to look at each `if` body to learn that the flag means "write this include". I am renaming it to `shouldWrite`, which fits both uses.

I am keeping the single reused variable rather than splitting it into two separately named flags. That keeps the change to a pure rename with no change in structure. The conditions, the script and theme path formatting, and the comments stay as they are, and nothing else refers to this local. Behaviour must be identical, so no new test is needed. Any existing test of the rendered output, covering BaseAndUI versus base-only and a null versus set theme, should still pass unchanged.